Several prefab registrations each repeat the same block of code to turn a named child into an EnhancedScroller list with a sized viewport and a content object. The level-select list for DDZCanjuLevelSel is one of them. The wiring should be written once and shared, so every list is built the same way and one fix reaches all of them.

Today the DDZCanjuLevelSel registration finds "ScrollLevels" under the root and adds an EnhancedScroller to it. It then creates a "Viewport" RectTransform parented to the scroller, sized 1920 by 1080, and assigns it as the ScrollRect's viewport. Last, it creates a "Content" RectTransform under the viewport and assigns that as the content. FansMatchList, FansMatchList310, VillageOfAnchorList and the generic list prefab carry the same steps, and only the parent, the child path and the size differ. That duplication is the cause: any change to how the viewport or content is wired would have to be made in every copy.

A static helper taking a parent Transform, a path and a width and height covers every case. The parameter is a Transform rather than the root GameObject because VillageOfAnchorList looks up its list under a nested transform, not directly under the root. This registration becomes a one-line lambda calling the helper with 1920 by 1080. The helper has to live in the same partial class Host so every file can reach it. A test should check that after the prefab runs, ScrollLevels has an EnhancedScroller whose viewport is sized 1920×1080 and whose content is parented under that viewport.